The converter's startup code registers its command-line options ("page" and "new") with option-type names that no longer match the naming used by the command-line parser. It needs updating so the app builds and still reads the page number and the new-document flag.

Right now the startup code declares two allowed options on a CommandLineParser before calling Parse. SELECT_PAGE_COMMAND_LINE_OPTION is registered as CommandLineOptionType.Int, and NEW_DOCUMENT_COMMAND_LINE_OPTION as CommandLineOptionType.Void. The enum members are being renamed to IntegerOption and BooleanOption, probably so they read more clearly. That means these two call sites have to switch to the new names. The comment above them already says "page" takes an int and "new" is a flag, and that still holds. I'm only renaming here. The behaviour is meant to stay the same: the first positional argument is still the file path.

I'll map Void to BooleanOption, since "new" is a presence flag. I still need to check that the parser treats BooleanOption as a value-less switch and does not expect an explicit true or false. If it does expect a value, "new" alone on the command line would break. Any other code that uses the old enum names needs to be found and updated too. A test should parse an argument list that has a page number, the bare new flag and a path. It should then confirm the page value comes out as an integer, the flag is detected, and the path is the first positional argument.